EnvironmentBitmap no longer matches the current mapping enum or the project's exception type. It still refers to old mapping names and an exception type that no longer resolves cleanly. It should keep silently ignoring the same three texture-space mapping types under their current names, so an environment bitmap never uses them.

The MappingType setter compares the incoming value against XYZtoUV_InVT, XYZtoUV_InVTS and XZtoUV_InVTS. It drops those three without error, so the previous type stays, and passes every other value to MyBase. BumpBitmap pairs the same three with Box, Cylindrical and Planar when it decides whether to link NodeP3DToTextureObjSpace. Those are probably the current names for the same members, so I move the exclusion to them rather than widen or narrow the set. The silent drop and the pass-through for other values stay as they are.

The catch clauses in the constructor and in Clear use the bare name Exception. The rethrow already uses Exception.Exception, so inside this project the bare name probably resolves to the project's own Exception namespace, not the system type. I qualify it as System.Exception, which matches how the other classes fully qualify clashing names, instead of adding an import alias. A test should check three things. Setting Box, Cylindrical or Planar leaves the prior MappingType unchanged. Any other value goes through. A failure in Clear comes back wrapped in the project's exception.